The main menu shows the "LAST MATCH" heading even when no match has been played yet, sitting above the empty-state panel. It should appear only when there are standings to show. The options and colours menus also have no end-to-end coverage. Volumes, display settings, language, defaults, erasing progress and slot colours should each be checked for taking effect and, where relevant, surviving a restart. The shared boot helper also waits for the English "PRESS START", so any run that boots with Spanish saved would hang on that check and fail. It should accept the title in whichever language is saved.

Today the scene builder hangs the localized "[LAST_MATCH]" title directly under the `CScreenContent` object, next to the `CLastMatchData` standings. `CScreenContent` switches the content between `_lastMatch` and `_empty`, and the existing test checks that the `_lastMatch` component's object is inactive when there is no history. The heading does not follow that switch, because it is a sibling of the standings and not a child of them. So the label stays on screen over the empty panel. The fix that matches the existing toggle is to parent the title to the standings object. Then it hides and shows together with the rows. The other route would be a separate visibility rule for the title inside `CScreenContent`, and that would mean keeping two flags in sync for no gain. I'll pin it with a `Screen()` check: "LAST MATCH" absent before any match is registered, and present after one is.

The boot helper asserts the literal "PRESS START". That is fine as long as English is the only language a test ever saves. A language test will reboot with Spanish persisted, and the literal will never match. So the helper should ask `CGameStrings.Inst` for the `PRESS_START` general string, which resolves in the saved language.

For the options menu I want a small helper that boots, reaches the menu, chooses "OPTIONS" and asserts that master volume is selected, so each test starts from a known place. A `Keys` loop helps with repeated presses, and so does a way to read a float from the audio manager's mixer. The volume test should check that master volume applies to `AudioListener.volume` at once. It should check that music volume changes `CSaveLoad.options` and pushes a negative dB value into the mixer. It should also confirm that the options file on disk still holds 1 until the player leaves the menu, which shows that saving happens on exit and not on every press. A reboot then confirms that both values are restored.

Display options are subtler, because some apply at once and some only on leaving. Fullscreen toggles immediately, and Alt+F should toggle it from anywhere. Screen shake intensity and chromatic aberration change `CGameOptions.Inst` straight away. Resolution and quality should still read 1920 and level 3 before Escape, and 1280 and 2 after it. One edge case is the resolution list wrapping from the last entry, the current 1920 x 1080, to the first. After a reboot, all six values should match in one comparison.

Language needs a walk up from the first option, which wraps to back, erase, defaults and then language. One press right should switch the on-screen texts to "VOLUMEN GENERAL" with "MASTER VOLUME" gone, and the main menu should read "OPCIONES". After a reboot the saved language should be `ES` and the title "PULSA START". The defaults test should show that restoring defaults resets volume both live and in `CSaveLoad.options`. Erasing progress must ask first. The popup opens with "NO" selected and shows the warning text. Both No and Escape must close it and leave the unlocks and the recorded match alone, with focus back on "ERASE_PROGRESS" and the options menu still active. Only Yes wipes the data, and I check that in a fresh run.

Colours get their own test. The first slot's picker should focus its own colour. Colours 1 to 3, held by the other slots, should be non-interactable. Picking colour 5 should close the picker, return focus to "Player1" and persist as `{5, 1, 2, 3}` into the next run. Every test ends by asserting that `Engine.errors` is empty.